Success from the business-layer components is reported under several different names in the shared component status enum. Depending on the caller, code checks for Success, STATUS_OK, NoError, Insert_Successful or Delete_Successful. The hashtag screen checks hashtag-link loads against one of these names. If a component signals success under a different name, a good load looks like a failure and the linked hashtags quietly never show. We want one agreed success value that every component returns and every caller checks, including all the hashtag-link loads here, so success means the same thing everywhere.

This file loads hashtag links for several kinds of official record: appointments, calls, events, letters, SMS lists, notes and potential customers. Each case does the same thing. It creates an empty List<OfficialHashtagLink>, calls OfficialHashtagLinkComponent.Load with the record, and goes through the list only when the returned GeneralBLL.ComponentStatus equals Success. When the status is anything else, the loop is skipped and nothing is filled in.

The weak point is the enum, not this file's logic. Across the solution, callers treat different members as "it worked". Some check STATUS_OK, some check NoError, some Insert_Successful or Delete_Successful, and this file checks Success. That only holds together while each component returns exactly the member its callers expect. One drifted return statement turns a real success into a silent skip, with no error shown. The plan is to move the whole codebase to one success member, OperationSuccessful, so both sides of every comparison agree by construction.

I could instead keep Success as an alias with the same underlying value as the new member, or wrap the check in a helper. An alias keeps the old names alive and hides the inconsistency rather than removing it. A helper would touch every call site anyway and add indirection for a plain equality check. Replacing the compared member directly keeps each condition easy to read and matches what the other callers are doing at the same time. So in all seven places in this file I replace Success with OperationSuccessful and leave the rest of the block as it is.

The risk lies in what Load actually returns. If OfficialHashtagLinkComponent.Load, or the shared code behind it, still returns an old success member on some path, every hashtag list here will come out empty. I still need to check each success path in that component and make sure it returns OperationSuccessful. The same applies to any place that stores or compares the enum's numeric value, such as switches, logging or persisted codes. Those probably depend on the old members and need a look before the old names are deleted. Failure statuses are unaffected: when Load does not succeed, the foreach is still skipped, exactly as now.

Beyond this file, every component returning ComponentStatus and every caller comparing against it has to move together. That covers the project-link control checking STATUS_OK, the attachment control checking Insert_Successful, NoError and Delete_Successful, the appointment insert and the Ixledor customer list checking Success, and others. The enum definition itself changes last, once no reference to the retired members remains. A clean build after removing them is the surest sign nothing was missed.

A test should pin down that loading hashtag links for a record that has links returns OperationSuccessful and that the returned entries are consumed. It should also check that a forced failure status leaves nothing added. Ideally one such check covers each of the seven record types, so a component that keeps returning an old success member is caught rather than showing up as an empty hashtag panel.